The IMU roll and pitch calculation writes its radians-to-degrees factor inline as 180/π, while the project keeps a shared conversion constant for this. The code should use that shared constant so unit conversion is consistent and defined in one place, with no change in behaviour.

Right now ImuRoll and ImuPitch come from Math.Atan2 of the accelerometer components. The radians result is multiplied by an inline (180d / Math.PI), and then the mounting attitude offset is subtracted: MountingAttitude.Y for roll and MountingAttitude.X for pitch. The result is then cast to float. The math is correct, but the conversion factor is repeated locally instead of using the shared GnssConst.RadiansToDegree. That means any change to precision or convention would have to be made in more than one place.

I only want to swap the factor and keep everything else as it is: the Atan2 arguments, the sign on ImuAccel.X, the offsets, and the float cast. I still need to check that GnssConst.RadiansToDegree is a double equal to 180/π and not its inverse. If it were the inverse, the angles would quietly come out wrong. A test should feed known accelerometer vectors and mounting offsets and confirm roll and pitch match the old values within float tolerance. For example, a vector at a 45° tilt with zero mounting attitude should give 45.